The tree layout code in the adaptation visualizer copies the visualizer node into a redundant local alias before positioning children. Other files have similar needless indirections and casts. Remove the alias so the layout reads plainly, keeping the child placement exactly the same.

When placing children, the method assigns visualizerNode to _visualizerNode and also copies it into a local, thisVisualizerNode. That local is used only once, to read the RectTransform's sizeDelta.y when computing each child's vertical offset below this node. It is the same reference as the visualizerNode parameter, so it adds only noise. I could use _visualizerNode instead, since it holds the same object by then. Using the parameter keeps the expression closest to what it replaces and avoids any question about field state.

The change is purely cosmetic. The offset formula, the horizontal slotting with xWidth, and the line creation stay as they are. The same cleanup probably belongs in the other files, where a Component alias and redundant "as" casts on GetComponent<T>() do nothing. A layout test should confirm that child localPositions and line endpoints are unchanged for a tree with several children of different sizes.